The startup config check only stops the tool when every required setting is missing, so a config with just one or two gaps slips through and fails later in obscure ways. It should stop with "Configure all required details in config file." whenever any required setting is absent.

Right now the guard in the host startup joins its four tests with &&: SS_BaseUrl empty, AuthString empty, InsightVM_BaseUrl empty, and InsightVM_API_User_SecretId at or below zero. So it prints "Configure all required details in config file." only when all four are missing at once. That is almost never the real case. A config that sets three values and leaves one blank gets past the guard and probably breaks later, during the secret sync or API calls, where the cause is much harder to see. Joining the tests with || makes any single missing value trip the guard. That is what the message says, and it keeps the existing early-exit path.

This tighter check has knock-on effects. The test fixture's settings leave out InsightVM_BaseUrl, so they would now be rejected. I have to add a placeholder value there and note that the real URL comes from the vault's API-account secret. I also want a test that runs with an empty SS_BaseUrl and checks for the message. That test should pass a single missing field, not all of them, so it locks in the "any missing" behaviour.